The private-room invite test proves that a guest can join with the right password and that an unknown code is refused. It never shows that a wrong password is turned away. Joining through an invite with a bad password should fail with a "wrong_password" error, and that should be pinned so a password-protected room can't be entered by guessing.

In PrivateRoomIsJoinedThroughItsInviteAndAnUnknownCodeIsRefused, bob extracts the code from alice's invite link. He looks it up with GetInviteAsync and checks that the info reports a password. Then he calls JoinByInviteAndEnterAsync(code, "pass") and both sides see two members. Only the right password is exercised, so nothing catches a regression where the invite join skips the password check or returns an error the login page can't tell apart from others.

I'll add a guessed password before the correct join. I'll assert that JoinByInviteAndEnterAsync throws CloudApiException and that its ErrorCode is "wrong_password", since that code is probably what LSSS_Login.xaml.cs branches on. Keeping the bad attempt ahead of the real join also checks that a refused attempt leaves nothing behind. The later join must still succeed, with both seeing exactly two members and EnteredByInvite true. The comment above the test should say a wrong password is refused.